The balloon mini-game's clearance window opens with no title and no reward rows. Players cannot see what each level or milestone gives. When the window initialises, it should show its localized title and one row for every entry in the balloon reward configuration.

Right now BallonClearanceUI_UICtrl only calls InitComponent and provides window event handlers. Nothing fills Txt_Title or puts anything under Content, so the panel opens empty. The other balloon screens are being wired up the same way: MiniGameBallonUI_UICtrl and BallonLevelData now do their setup in OnInit or Awake and read from ConfigMgr. So I'll override OnInit here too. It sets the title from language id 101010 and builds the rows from ConfigMgr.Instance._mgBallReward. Each row is an Item_BallonClearance prefab loaded from Resources, named "Item_" plus the row's id, and given its data through SetData. The controllers go into itemLst.

I'm choosing to build the rows once at init rather than on every show. The reward table is static config, so rebuilding on each open would duplicate rows under Content for no gain. If the table is empty the window still gets its title and has no rows.

I still need to check a few things elsewhere. The prefab needs to exist at that path. Item_BallonClearance_UICtrl needs a SetData that accepts an mgBallReward. itemLst and Content need to be declared in the partial class. A test should open the window and assert two things: the title text, and that the number of Item_ children equals the number of reward entries.